Stored objects whose type name only resolves from an assembly other than mscorlib or the calling assembly come back as null from Object and UnboxObject. Is also rejects matches when the stored name is assembly-qualified. Such types should resolve and match reliably so saved data loads correctly.

The type getter just calls Type.GetType(this.ObjectType). With a plain full name such as "Foo.Bar", that only finds types in the calling assembly or mscorlib. For anything defined in another loaded assembly it returns null, and then Object and UnboxObject return null as well. I want a fallback: when the first lookup fails and the name isn't empty, I walk AppDomain.CurrentDomain.GetAssemblies() and call asm.GetType on each one, stopping at the first hit. I keep Type.GetType as the first attempt so assembly-qualified names and the common case behave exactly as they do now. An empty or null name skips the loop. A type that truly isn't loaded anywhere still ends up null, and the existing comment already covers that.

Is compares t.ToString() to the stored string, so an assembly-qualified stored name never matches. I'll also accept t.AssemblyQualifiedName. A null t still throws. I'm leaving base types and interfaces as non-matching. Tests should round-trip a type from a non-core loaded assembly by full name, confirm Is succeeds with both name forms, and check that an unknown name still yields null.